Three problems with ordinary bullets. Ammo 99, which the code calls the laser round, should fly at one fixed speed, but it currently gets faster than intended instead of staying at 240. When a bullet hits a pirate, the sparks appear on whatever the player has currently selected, not on the ship that was hit. When a bullet hits the player, the status line reports the damage before the anti-ammo buff is applied, so it overstates what the ship actually took. The speed and sparks should be correct, and the message should show the real damage.

In the ammo-99 branch, guarded by `bullet_speed > 0`, the code sets `bullet_size` and then adds 60 * 4 to `bullet_speed`. Whatever base speed the weapon already gave the bullet is kept and stacked on top, so the final speed depends on the launcher and can be well above 240. The intent is clearly one fixed speed for this round, so I'll assign 60 * 4 instead of adding it. I'll keep the `> 0` guard as it is.

In the pirate branch of the hit handler, the sparks are spawned at `GLOBAL_VARS.TARGET`'s position. Every other branch uses the local `target`, the object actually struck. The global is the player's current selection. It can differ from the object hit if the player has switched targets, and it can be null if the selection is already gone, which would probably throw right after damage is dealt. Using `target` makes the pirate branch match the NPC and player branches.

In the player branch, `SHIP_status` is set before the anti-ammo percentage is subtracted, and the comment even says so. I'll move the message after the reduction and rewrite the comment so the figure matches what goes into `takeDamage`. The pirate laser script has the same ordering with the anti-laser buff, so it needs the same fix for consistency.

A test should fire ammo 99 at a pirate and check that the bullet's velocity magnitude never goes above about 240 over a few frames. Ideally another would check that the player's status message equals the damage after the buff reduction.